The barcode rule service can read and query rule details and regular-expression rows, but it cannot save them. Edits made on the barcode rule detail and regular expression maintenance screens have nowhere to go. A barcode rule detail line must be savable both as an edit to an existing line and as a new line, and the same holds for a regular-expression row. New rows need a key assigned automatically, because the screens do not supply one.

The service already queries regular expressions through _baseDataEx.GetQueryModeList, and it has save logic above the regular-expression region. It needs two writers that fit how these tables are keyed. barcode_rule_detail is keyed by BARCODE_RULE_ID plus LINE_ID, so _baseDataEx.SaveModel with both key values should insert or update as needed. The gap is a new line. Its LINE_ID arrives null or 0, so I treat GetValueOrDefault() == 0 as "new". In that case I take the highest existing LINE_ID for that rule and add one. Casting to decimal? before Max makes an empty rule give null, which becomes 0, so the first line is 1. The serial rule detail save uses the same max-plus-one pattern, so the two stay consistent.

rule_regular_expression is keyed by GUID, so an empty GUID gets CommonMethod.GenerateGUID() and then goes to SaveModel. Both methods return true and leave errors to propagate. Max-plus-one can collide if two inserts run at once on the same rule. I accept that here because the sibling code does the same. The interface probably needs these signatures added, and the controllers still need a look. Tests should cover: first line on an empty rule gets 1; a new line gets max+1; an existing LINE_ID is updated, not renumbered; a blank GUID is generated and a supplied one is kept.